The phone's standard-input driver cannot exercise some of the UI a game now uses. "click NAME" only works on Buttons, so a Toggle cannot be switched from a script. There is also no way to drag one UI object onto another, so drag-and-drop features such as inventory slots can't be scripted or tested headless. Separately, finger coordinates are parsed with the machine's culture, so "touch 540.5 960" can fail or misread on systems that use a decimal comma. I want click to switch Toggles, a new "drag NAME TARGET" command, and culture-independent finger numbers. The help line should list the new command.

Today Click looks up a Button by name with Find<Button>. If the Button is not interactable it prints "NAME is not interactable", and otherwise it invokes onClick. A Toggle is a Selectable but not a Button, so the lookup finds nothing and the command does nothing. The fix stays inside Click. I'll look up a Selectable with a predicate that accepts only Button or Toggle, keep the same interactable check and message, and then branch. A Button gets its onClick invoked. A Toggle gets isOn flipped, which probably fires onValueChanged the way a real tap would. This assumes Find has, or needs, an overload that takes a filter. That still needs a look, because filtering by type alone could return some other Selectable with the same name first, such as a Slider.

Dragging is the larger piece. I don't want to raycast through real pointer positions. The driver addresses things by name, so the new "drag NAME TARGET" command should do the same, and it should copy what the EventSystem does. The drag goes to the first object at or above NAME that has an IDragHandler. That object receives OnBeginDrag, then one OnDrag with the pointer moved to the target, then OnEndDrag. The drop goes to the first object at or above TARGET with an IDropHandler, and it is delivered between the drag and the end, which matches Unity's order on pointer up. I'll build a PointerEventData on EventSystem.current. Its position is set to each transform's position in turn, and pointerCurrentRaycast names the object under the pointer, since drop handlers commonly read pointerCurrentRaycast or pointerDrag-like data to find what is underneath. pointerDrag itself is not set. Handlers that depend on it would see null, and that is a limitation worth remembering.

For the handler search I'll walk up from the transform to find the owning GameObject. Then I'll collect every component on it that implements the interface, skipping Behaviours that aren't isActiveAndEnabled, because the event system skips those. If nothing takes drags, the dragged object is null and the handler list is empty, so the begin, drag and end calls do nothing. Likewise, if nothing takes drops, no drop is sent. If the target name is missing or either name is not found, the command returns quietly, the same way a click on an unknown name presumably does through Find.

Drag joins click and type in the dispatch, inside the same try block, so an exception in a game handler is logged and the game goes on, just as the engine's event system would behave. The fallback help text and the doc comment at the top both need "drag NAME TARGET" added, and the click entry should say it also switches Toggles.

The finger commands parse their numbers with float.Parse, which uses the current culture. Under a comma-decimal locale, "540.5" either throws or parses wrongly. I'll pass CultureInfo.InvariantCulture. Frames still uses int.Parse. Integers are fine there, though that call is not culture-pinned either.

Tests should cover several things. Clicking a Toggle flips it and fires its change event. Clicking a non-interactable Toggle prints the message and leaves it unchanged. A drag from a child of a draggable item onto a child of a slot calls begin, drag, drop and end in that order on the right ancestors. A disabled drop handler is skipped. Touch coordinates with a decimal point parse the same under a comma-decimal culture.